The grid cell model gives its fields misleading names that do not match what they hold. Column holds the cell number, Size and Ratio hold the label centroid's X and Y, Position holds the label offset, Population, Area, Value and Offset hold the fill and cut volumes and areas, and IsEdge marks a hidden label. The serialized DTO already uses the proper names. Code that reads these fields is easy to misread and easy to break. The model should use meaningful names throughout, and behaviour must stay the same.

In this file, label handling reads GridCell through names that hide their meaning. The hit check and the offset solver find a cell with Column == column. They read and write the label offset through cell.Position. GetLabelAnchor treats Size and Ratio as a cached centroid and falls back to the centroid of Feature.Outer when both are zero. The serialization mapping shows what each field really is: Column maps to CellNumber, Size and Ratio map to CentroidX and CentroidY, Position maps to LabelOffset, and IsEdge maps to IsHatched.

I want the GridCell fields to carry those same names, apart from IsHatched, which I will call IsLabelHidden because the label writer skips a cell when that flag is set. Keeping the field names and only adding comments would leave every call site misleading, so I will rename the fields themselves. This is a rename only. Every comparison, null check and branch stays as it is. That includes the "both centroid components zero means not cached" rule, even though a real centroid at the origin would be treated as missing; I am not changing that here. The ReferenceEquals check against the solved offset is also unchanged.

Every user of the class has to follow the rename: the label writer, the attribute builder, the DTO mapping in both directions, the grip or move handler that sets the label offset, and any other files I have not yet checked. The compiler will catch anything I miss. A test should check that a cell survives a round trip through the DTO with every field intact, and that label anchors and offsets come out the same as before.